The Player form's handlers use vague local names such as `num` and `text` for values that mean specific things. One is the player index looped over the option buttons. One is the selected list item. One is the balance percentage. One is the balance position label. Reading and maintaining these handlers means working out each variable's meaning from context. I'd like these locals renamed to describe what they hold, with no change at all to behaviour: the same player selection, track setting, and balance display text as today.

The form's handlers read clearly apart from their locals. In the load path and in the option-button change handler, a `short num` loops from 1 to 5 over `Option1`. When one of those buttons is checked, it is assigned to `Id_Player`. So `num` is really a player number. In `List1_SelectedIndexChanged`, `text` holds `List1.Text`, and its first three characters are parsed into a track number for `SET_TRACK`. In the balance slider handler, `num` is the rounded `(SliderBal.Value - 127.0) / 1.27`, which is a signed percentage. `text` is the string that says CENTER, or N% LEFT or RIGHT, and it is appended to "BALANCE:".

The problem is only readability. Three different methods reuse `num`, and two reuse `text`, for unrelated meanings. A reader has to trace each use to know what it holds. I'll rename them to `player`, `item`, `percent` and `position`. These names state the role directly without getting long.

I'm deliberately not restructuring anything. I could pull the duplicated 1-to-5 loop into a helper, or replace the VB-compat calls like `Strings.Right` and `Conversion.Val`. Either would change more surface than the task asks for, and could subtly alter formatting or parsing. A pure rename keeps the types (`short`, `string`), the loop bounds 1 to 5, the `Option1[900]` check that follows, the `"00"` format and the `":00:00:00"` suffix exactly as they are.

Edge cases are about scope. Each renamed local is declared inside its own method or loop. I need to check that the new names don't collide with fields or other locals in those methods. For example, I should confirm that nothing else in the option handler is already called `player`, and that `position` and `percent` aren't members of the form. C# would reject a conflicting local declaration in the same scope. A field with the same name would be silently shadowed, though, so that needs a quick look. The `Math.Abs(percent)` branch for negatives and the zero check must keep their conditions unchanged.

No other files depend on method-local names, so nothing else needs to change. A test, or a manual check, should pin down the unchanged behaviour. Selecting option 3 sets `Id_Player` to 3. Selecting a list item beginning "007" sends "07:00:00:00". Slider values give "BALANCE:   CENTER" at 127 and the same LEFT and RIGHT strings as before at the extremes.